The PvP test file, and several other server-backed test files, repeat the same boilerplate everywhere. Every server call is wrapped in a local flag, a callback that sets it, and an assertion that the engine reaches it within 20 seconds. Opening the PvP popup as a player who is allowed to play (renamed once, full deck) is also spelled out by hand in each test that needs it, including the ranking tests. This duplication hides what each test is actually checking. I want these steps written once and shared, with each test keeping its current behaviour.

In this PvP test file, every exchange with the server follows one shape. The test declares a local bool such as `done`, `started` or `finished`, calls a NetworkManager or PvPManager method whose callback sets it to true, and asserts that `EngineHost.RunUntil` sees the flag within 20 seconds. Where a test makes several calls in a row, like UpdateMyDeck, MatchDeck and StartPvP, the flag is reset by hand between them, which is easy to get wrong. The first test also prepares and opens the popup inline before asserting on the uploaded deck. It gets the popup through `PvPPopup(ui)`, sets `User.instance.renameCount = 1`, calls `FillDeck()`, then `ui.OpenPvPPopup()`, then `ServerScreens.WaitLoading()`. The ranking tests copy those same five lines through `PvPTests.PvPPopup` and `PvPTests.FillDeck`.

The fix is to name both patterns. For the server wait I'm adding a helper on `ServerScreens`, next to `WaitLoading` and `PressOK`, because that class already holds the lobby-side waiting helpers. It takes an action that receives the callback and calls it with one that sets a local flag. It then asserts that `RunUntil` sees the flag within the same 20-second limit. The callback parameter is an `EventDelegate.Callback`, so that method groups like `UpdateMyDeck(done)` and lambdas that chain calls both fit. This needs `using System` for `Action`. The raid tests and the dungeon tests' StartPvP helper use the same wait. RaidTests passes the callback as the failure argument of FinishRaid (`null, failed`), and the helper handles that too, since it only cares which callback it hands out. The timeout stays 20 seconds everywhere, so nothing gets looser or stricter.

I could have put the wait inside each test class as a private static method. Several classes need it, though, and RaidTests and DungeonTests would each grow their own copy. A single shared helper is the point of the exercise.

For the popup, I'm adding an internal static `OpenPvPPopup(MainUIManager)` to PvPTests, beside `PvPPopup`. It makes it internal because RankingTests calls it across classes. The order inside matters. The original PvPTests code took the popup reference before setting renameCount and filling the deck, while RankingTests did it after, and `PvPPopup(ui)` only looks up the popup component. So the order between those three steps probably doesn't matter, but `OpenPvPPopup` and `WaitLoading` must come last. In the first test, `me` is read from `game.server.state.users` after the popup opens instead of before. That lookup is by reference into server state, so the later assertions on `me.pvpDeck` and `me.boardPower` still see the uploaded values.

One case to watch is the loss path. There, `FinishCurrentPvP(StageState.Failure)` is called without a callback, and the test waits on the week score changing rather than on a reply. That stays as it is, because it isn't a callback wait. Likewise `FinishCurrentPvP(StageState.Success, done)` fits the helper directly.

No new behaviour needs testing. The existing assertions on deck upload, board power, the 1000 starting score, the 1016 after a win and 984 after a loss, the match result, and the ranking grid are what pin down that the refactor is faithful. If any of those values shifts, the helper ordering is wrong. I'll also check that the other helpers being moved in this pass, such as Boss, TempDir and StoredUserId, resolve from their new homes.